In the item placement script, the local variables carry one-letter names that say nothing about what they hold. The world-space pointer position is called `v`, and the freshly instantiated shop item is called `g`. That second one is used a dozen times across the field, stable, machine and decoration branches, so the purchase code is harder to read and review than it needs to be. Please give these locals descriptive names. The goal is to make the placement and purchase flow readable. Behaviour must stay exactly as it is: same parenting, same ids, same saved values.

Right now the drag handler in ItemInstance turns the camera's touch controller off, converts Input.mousePosition to a world point with ScreenToWorldPoint, and stores it in a Vector2 called `v`. It then copies `v.x` and `v.y` into the object's position. In the purchase path it calls MinusCoin and instantiates `shopManager.listItemInstance[idItem]` at the current transform position into a GameObject called `g`. After that it branches on idItem. Id 0 is a field, ids 1 through 9 are stables, ids 19 through 29 are machines, and ids 30 through 40 are decorations. Each branch parents `g`, sets its id on the matching controller, and saves its position through the matching services class, and every branch except decoration also saves state there.

The problem is only readability. `g` shows up in every branch, often twice on one line, as in `g.transform.position.x, g.transform.position.y`. When I follow the index arithmetic, for example the decoration branch that parents under child idItem - 29 but saves id idItem - 30, the short name adds friction. I'll rename `v` to `pos`, since it is a world position. I'll rename `g` to `item`, since it is the instantiated shop item. The same kind of cleanup is going into ItemInstanceStable, which gets the same `pos` rename. It's also going into TreeController and SeaportManager, where `g` becomes `clone` and `value` becomes `price`, and into GaraManager, where `i` becomes `idType`. Keeping these consistent across the scripts matters more to me than the exact words chosen.

I considered two bigger options. One was pulling the repeated parent-then-save pattern into a helper per category. The other was collapsing the `new Vector2(pos.x, pos.y)` copy into a direct assignment. Both would change structure, and the point here is a change a reviewer can check at a glance. So I'm limiting it to renames and leaving the logic, ranges and offsets alone. That includes the asymmetric decoration offset and the fact that ids 10 through 18 match no branch. Those might be worth a separate look, but not in this pass.

The main thing to watch is name clashes. `item` must not shadow a field or another local in the method. I'll check that ItemInstance has no member named `item` or `pos`, and that nothing in scope captures the old names. `itemShop` already exists, and it's distinct enough that I don't expect confusion. Every use of `g` has to be replaced, including the ones inside the SaveFieldPosition, SaveStablePosition, SaveMachinePosition and SaveDecorationPosition calls. A leftover would be a compile error, so the compiler will catch a miss.

Nothing outside this method has to change. These are locals, so no serialized fields, Unity inspector bindings or PlayerPrefs keys are affected. The method signatures in this file keep their names and parameters. In GaraManager the parameter rename from `i` to `idType` could matter if any buttons are wired to ClickBtnBuy through the inspector. I'll confirm the Unity event bindings still resolve, though they probably only care about the method name and argument value.

There's little to unit test, but a quick play-mode check should confirm behaviour is unchanged. Drag an item and confirm it follows the pointer. Buy a field, a stable, a machine and a decoration. Then confirm each lands under the expected parent child with the expected controller id, and that the saved positions in PlayerPrefs match the placed transform.